The file type class in TorraRel exposes its extension through a property misspelled "ExtentionLabel". Every caller that builds a configuration-file search pattern, a default config filename or an extension filter has to use that wrong spelling. It should be spelled "ExtensionLabel" everywhere, so the API reads correctly and the typo stops spreading. Behaviour stays exactly as it is now.

This file uses the property twice, both on a FileType built for FileTypes.Configurationdata and upper-cased. Once it builds the search pattern of "*" plus the label, which Directory.GetFiles uses to look through every subfolder of the project folder for files starting with "Panel " and the device ident. Once it builds the new ConfigFilename from that same prefix, a dash, and a sequence number padded with "D3". Only the member name is wrong. The value it returns, including the leading dot that the tree-view filters depend on, must stay the same.

I rename the property itself rather than add a correctly spelled alias beside the old name. An alias would leave two names for one value, and the misspelling would keep being copied. A rename means every caller must move in the same change, or the build breaks. Those callers are the WPF file-tree code, which uses it in three places, the diff-tree project control, which uses it twice and also mentions the name in a comment I should fix, and probably other files I still need to search for. Anything that reaches the property by reflection or binding by name would not be caught by the compiler and needs a check. A test only has to confirm that ExtensionLabel for Configurationdata returns the same string as before, dot included.